The label-rotation code casts the line centre's X and Y to float even though they are probably floats already. The repetition makes the rotation pivot harder to read. I want it cleaned up with no change to where labels rotate.

In both places where a label group is rotated, the code builds an SvgRotate from the angle and the line centre. It passes (float)lineCenter.X and -(float)lineCenter.Y, negating Y because SVG y grows downward. lineCenter is probably a float-based point, so the casts do nothing and only hide the pivot's meaning. I'll drop them and pass lineCenter.X and -lineCenter.Y directly. If the coordinates were float, negating before or after a cast gives the same value. I still need to confirm the member type. If it turns out to be double, removing the casts would not compile, and the casts would have to stay.

Beyond the casts, nothing changes. The angle still goes through ToFloat(), the exactly-180 adjustment stays, and both call sites are edited the same way. A test should render a label on a line with a known centre. It should check that the rotate transform's centre is (X, -Y), unchanged from before.